Every text call that relies on the default font or brush seems to leave a new GDI object behind, and each print job leaves its PrintDocument undisposed. Long-running or high-volume printing can therefore build up GDI handles until the process runs out. Objects the printer code creates for itself should be released once a call or job finishes. Fonts and brushes passed in by callers must stay usable afterwards.

DrawStringNewLine and DrawString pass font and brush by ref to DrawStringGeneral. When the caller passes null, DrawStringGeneral fills in a default, probably a new Font and a new SolidBrush, and that default comes back through the ref. The method then measures with it to advance YPos or XPos and drops it without disposing it. The print routine works the same way: it builds a PrintDocument, calls pd.Print(), resets XPos, and never disposes the document. Each of these holds native resources, so repeated printing probably leaks handles.

Before the call I record whether font and brush were null. After MeasureString, I dispose only the ones that DrawStringGeneral created. Caller-owned objects stay the caller's to manage. Disposing everything that comes back would break callers that reuse their own font. The dispose has to come after the measurement, because MeasureString needs the font. One thing still needs a look: if DrawStringGeneral returns a shared system brush such as Brushes.Black instead of a new one, disposing it would throw, so I need to confirm it creates its own. For the document, I dispose pd right after Print. A test should call both draw methods many times with null defaults and with a supplied font and brush. It should check that the supplied objects are still usable afterwards and that the XPos/YPos advances are unchanged.